The absences report (RpAbsences_AR1) filters the employee history only by month number. When HistoriqueEmployes holds data for more than one year, choosing a month such as March pulls in that month from every year. Totals and unit subtotals then mix periods, and employees appear more than once. This happens in every selection mode: all units, one unit, an ID range, direction, department and service. The report should show only the rows for the chosen month of the chosen year, so that absence (AB) and leave (CP) figures describe one real period.

Right now each branch of the selection switch builds its WHERE clause with Mois='…' using the value of mois. Mois is only the month, so nothing ties the result to a year. The general branch filters on the month alone. The ToutUnite branch adds UniteId, and the Selection, Direction, Departement and service branches add UniteId plus an Id, DirId, DepId or SerId range, and they still match on month alone. Once the history table carries more than twelve months, a report for a given month quietly merges the same month from earlier or later years.

The cause is simply the filter key, so I want each branch to match on the combined year-and-month value instead. AnneMois, held on HistoriqueEmployes, identifies one period without ambiguity. I considered adding a separate year condition next to the existing month condition, but a single combined key keeps each WHERE clause the same shape it has now. It also avoids repeating two parameters in six places. The six branches are near copies of one another, so I apply the same substitution in each and leave their range conditions alone. I also considered folding the duplicated branches into one builder. That is a separate cleanup, and I don't want it to blur this fix.

I keep Mois in the SELECT list and in ORDER BY UniteId, Mois, Id. The report layout probably binds to Mois. Within one year-month every row has the same Mois, so the ordering stays correct, and the ORDER BY still keeps each unit's rows together for the GHUnite group and its subtotals. The MoisName column still comes from strmois, so the displayed month label doesn't change. The Nom, Prenom, AB and CP columns are also unchanged.

Several things outside this query have to line up. The report needs an AnneMois value set from the caller's chosen month and year, and the code that opens the report must supply both. The HistoriqueEmployes table must actually store AnneMois, and existing history rows must be filled in, or they vanish from reports. That migration and the history-writing code still need checking. The string format matters most. Whatever builds the parameter must produce exactly what is stored in the column, including zero padding of the month and the order of year and month, because the comparison is a plain string equality.

Edge cases: the caller might leave the year-month value empty or unset, which would return no rows rather than everything. I should check that path instead of assuming it can't happen. SqlValue still wraps the value as it did for mois, so quoting behaves as before. The Id BETWEEN ranges are unaffected.

A test should seed HistoriqueEmployes with the same employees in the same month of two different years, with different AB and CP values. It should run the report in each selection mode for one of those years and confirm that only that year's rows come back. Each employee should appear once per unit, and the unit subtotals should equal that year's sums alone. A second case should pick a year-month with no data and expect an empty report, not rows from another year.